The GetHashCode overrides across the Ebx classes keep the running hash in a local called `num`, and that name says nothing about what it holds. I'd like that local to carry a name that says it is the hash being built up. Every computed value must stay exactly the same, because existing hashes have to keep matching. The point is simply that these many near-identical methods read more clearly.

This GetHashCode starts a local `num` at -2128831035, which is the FNV offset basis 2166136261 reinterpreted as a signed int. For each of Elements, DepthBias, OccluderSize, OccluderDirectionalOffset, HalfRes, FieldFlagChanged0, DebugDrawOccluder and RenderViewHandle it multiplies by 16777619 and xors in that field's hash. The final multiply-and-xor with TransformSpace is folded into the return. The name `num` hides that the variable is the accumulating hash. The same pattern repeats in many sibling classes, so I'm renaming the local to `hash` everywhere, both here and in the other Ebx files.

This is a pure rename. I'm keeping the literal, the prime, the field order and the separate final return step untouched. Reordering or restructuring would change every stored hash. I'm not switching to HashCode.Combine either, for the same reason. Some sibling files write the seed as unchecked((int)2166136261u) and wrap the steps in unchecked; I'm leaving that form alone as well. Any comments that mention the local by name need the new name too. A test should check that GetHashCode returns the same value as before for a fixed set of field values.